The visitor list control never runs its component setup or populates its own choices, so it cannot be used as is. The sort dropdown starts empty, and the filter boxes have no default entry meaning "no filter". The control should come up ready to use, with every sortable column offered, the first sort selected, and each filter set to show everything by default.

Right now MyCustomerList declares its fields, including the filter textbox, the update timer and the HTML window, and has event handlers, but nothing calls InitializeComponent. Nothing fills SortOrder with the sortable columns or gives SortOperator, SortDepartment and SortEngine an initial item. I'll add a constructor that calls InitializeComponent and then registers each column through AddSortItem with its Compare* method: name, status, begin time, agent, session count, IP, location, platform, hostname, culture, browser and keyword. I also need to select index 0 in SortOrder. The item captions must match what SortItemClick compares against. That handler maps the header captions "名称" and "支持" onto Name and Operator, so those two items use the English keys and the rest use the header text directly. Each filter box gets one leading "all" entry at index 0, selected, and ComboBoxAdd appends real values after it. The filter logic probably treats index 0 as no filter, so that assumption needs a check.

The XPCommonControls.Controls import probably no longer has any users here, so I'll drop it and confirm the build still resolves every type. A test should confirm that SortOrder holds one entry per comparer with the first one selected. It should also confirm that each filter box starts with a single selected entry at index 0, and that clicking each header picks the matching sort item.